Two line-separator sections of the printed receipt do not match the rest of the receipt's separators, because they apply the schema's custom font when drawn. They should print the same way as the other plain separator lines, so the receipt looks consistent.

In two "Line Seperator" regions, the code builds a new PrintingSchema with isUseFont set to true, top and bottom padding of 2, and an empty printingItems list. Because of that flag, the separator is probably drawn with the configured font instead of the default. That likely changes the separator's height or glyph width and can leave it out of line with the other separators. A separator is only a run of characters, so it has no need for the styled font.

The smallest fix is to set isUseFont to false in both regions and leave the padding and item setup as they are. Changing the font settings themselves would affect real text lines as well, so I avoid that. I still need to check how the renderer handles isUseFont being false, so that the separator still spans the full paper width. A test should print a receipt and confirm that both separators render in the default font with unchanged padding.